The package should build with the older C# compiler and style rules the project is held to, and today it does not. Several catch clauses use exception filters (`catch (...) when (...)`), which that compiler rejects. The JustCode application class also breaks the naming and access-modifier rules: a private static field is named like a public member, and the constructor has no explicit access modifier. The code should compile cleanly under those constraints. Behaviour must not change: the same exceptions are swallowed as before, and every other exception still propagates.

In the application class, two places talk to the IDE's command objects through `this.applicationObject.Commands.Item(...)`. One reads `Bindings` into `command.CachedBindings`. The other writes `ideBindings` back when the array is not empty. Both swallow `ArgumentException` and `COMException` with one filtered catch, because either one means the IDE does not know the command and its command table was not installed. A helper in another file that returns `project.FullName` does the same for `COMException` and `NotImplementedException`, returning null. The filter syntax is the only thing tying these spots to a newer compiler, so it has to go everywhere, not just here.

The direct rewrite is one catch block per exception type, each with the same body. The other option the code suggests is a single `catch (Exception ex)` that tests the type and rethrows otherwise. I reject it. A plain `throw;` would keep the original stack trace, but it would still catch and rethrow every unrelated exception, which muddies first-chance debugging and reads worse than two small blocks. Separate catches keep the meaning exact. `ArgumentException` and `COMException` are in unrelated hierarchies, so order does not matter, and subclasses of `ArgumentException` are still caught as before. The same holds for `COMException` and `NotImplementedException` in the helper. There is no finally or other code between the try and the catch, so losing the filter's evaluate-before-unwind behaviour changes nothing here. The comment gets duplicated in each block, which I accept.

While I am in the class, I fix the style issues that break those rules. The private static readonly `CommandSet` Guid becomes `commandSet`, and I update every use: the `JustCodeCommandMap` initializer, the two `ToString("B")` calls, and the `VSUniqueGuidId` construction when engine commands are registered. The parameterless constructor gets an explicit `private`. It was already private by default, so nothing changes for callers. Other files in the solution probably use filters too, so I still need a search across the project for `when (` in catch clauses.

The main check is a clean build under the older toolchain. For behaviour, I want two cases pinned down. First, reading and writing bindings for a command the IDE does not know still fails silently: `CachedBindings` stays unset and the loop continues. Second, an exception of some other type from `Commands.Item` still escapes. The `FullName` helper should still return null for both of its exception types.